Opening a SoaBrowser database file from the GUI does not work: the static helper that callers use to load a database just throws "gap". Selecting a database file should load it into SoaBrowser and log that it loaded. If loading fails, the reason should go to the log, and when the caller asks for notification the user should also see it.

Right now LoadSoabrowserDatabase(bool, string) throws NotImplementedException, so every path that opens a database fails at this point. The pieces it needs now exist around it. SoaBrowserProxy reads the database file, and UtilDB wraps a SQLite connection. It also needs SoaBrowser.SetDbName and SoaBrowser.ConnectionString, which I still need to look at. My plan is to set the database name from the path, open a UtilDB on SoaBrowser.ConnectionString, and hand it to SoaBrowserProxy.LoadEntireDB. That call returns an error string through an out parameter. Success logs "Database loaded: " plus the path as INFORM and returns true. I want the loading logic to stay in the proxy. This helper only wires it up and decides how errors reach the user.

The first parameter becomes a notify flag. With it set, the failure goes through OutputLog.LOG_NOTIFY, giving the path and the error on separate lines. Without it, a plain ERROR log entry is enough, which suits quiet loads such as startup. A using block disposes the UtilDB in both cases. The name is set before the load is attempted, so after a failure it probably still points at the bad path; that is worth checking. A test should cover both outcomes: true with the INFORM message on a valid file, and false with the correct log channel for each notify value when the file is broken.